When the "show more" button is placed inside the first panel's content, the last top-level view in the scroll view's document is thrown away even when it is a real panel box and not the button. Content vanishes. Only a stray button left at the top level should be cleared.

Today the code fetches buttonsSuperView, the MultiPanelVM nested inside the first NSDMBox. It then compares the last direct subview of ScrollView.DocumentView against it. That nested view is not a direct child of DocumentView, so the inequality probably always holds. Whatever sits last at the top level is then removed, including a legitimate panel box. The intent was only to drop a button left behind at the top level before re-adding it to buttonsSuperView.

My fix is to test the last subview for identity with ShowMoreButton and remove it only then. That states the real condition rather than trying to exclude one other view. Subviews cannot be empty here because Subviews[0] is already read. AddSubview probably reparents the button anyway, so the explicit removal is mostly tidy-up. A test should check two cases: a trailing top-level box survives, and a trailing button ends up inside buttonsSuperView.